Once a player has made both the normal and the VIP check-in for the day, pressing either check-in button again still goes on to pay out. Repeat presses after both claims should grant and count nothing, so the daily rewards cannot be collected twice.

In the activity reward controller, the "btn" path only stops early when "qiandao3".finish is 1 and its cishu is still 0. In that case it shows the "VIP签到还没签呢！" prompt in popup 15 and returns. When both flags are 1, the check falls through into the code that marks the normal claim done and grants it again. The VIP path has the same gap: it stops only when cishu is 1 and finish is 0. The fix is a bare return after each inner check, so an already-made claim always stops without granting. The popup prompt stays limited to the case where the other claim is still open, because there is nothing left to prompt for.

In the panel test, I extend the M-43 case. After the VIP claim it presses "btn" twice and "btn2" once, with waits between presses. It then asserts that "qiandao4" is still 1 and "qiandaodongxi9" is still 0. Those two values are probably the normal claim's counter and a VIP-side reward tally.